The upgrade info panel code in BunnyKiller uses local names that describe the wrong thing. `isArchimede` is a flag that chooses time formatting for one particular upgrade. `imageArtifact` holds an upgrade's icon, not an artifact's. `afterStatFormatted` holds the formatted upgrade increment, not the value after the upgrade. Because of this, the panel's display logic is confusing to read and easy to get wrong when adding or adjusting upgrades. I want these locals to say what they actually hold, with no change at all to what the panel displays. This is part of a wider naming cleanup across the game scripts.

The info routine for upgrades fills the panel with three pairs of text fields: InfoCurrent/InfoCurrent2, InfoUpgrade/InfoUpgrade2 and InfoAfter/InfoAfter2. It also sets the InfoLogo sprite. For each upgrade number it sets the labels and the values, then formats them. A boolean chooses whether values go through `convertDouble` or `convertToTime`, and it is set to true for one upgrade, the one whose labels come from `langue[45..47]`. That boolean is called `isArchimede`. The name tells a reader nothing about its effect, which is to switch the stat display to time.

The other two names are actively misleading. `afterStatFormatted` stores the formatted `currentStatIncrease`, and it is written into InfoUpgrade2. The real "after" value is the separate `finalStat`, written into InfoAfter2, and next to it the existing `afterStat` label. So the name suggests a pairing with InfoAfter that is wrong. `imageArtifact` is read from the "Info" + num object and assigned to InfoLogo. In this routine that object is an upgrade slot, so "artifact" probably comes from similar artifact code and confuses the two systems.

I'll rename to `isTimeStat`, `upgradeStatFormatted` and `imageUpgrade`. `upgradeStatFormatted` lines up with `upgradeStat` and `upgradeUnit`, which already feed the InfoUpgrade pair. I considered restructuring the three repeated `if (!isTimeStat)` blocks into one formatting helper. That would change control flow in a pure-naming pass and make review harder, so I'll keep the structure exactly as it is. For the same reason I'm not touching `currentStatValue`, `currentStatIncrease` or the labels indexed from `langue`.

All three are method locals. The renames stay inside this one method, and nothing else can bind to them. The one thing to be careful about is not colliding with an existing local or a field of the partial class. `isTimeStat`, `upgradeStatFormatted` and `imageUpgrade` still need a quick check against the other BunnyKiller partial files so that no field gets shadowed. A leftover `afterStatFormatted` reference would fail to compile, so the compiler catches any use I miss. The same style of cleanup runs in parallel through Jardin, Pet and the combo/power code, and it should be applied just as mechanically there.

There is nothing behavioral to test in the usual sense. What matters is that the panel output stays identical for every upgrade number. That includes the time-formatted upgrade, which should still show time strings in all three value fields, and the InfoLogo sprite, which should still match the clicked slot's image. A quick check in play is to open the info panel for a normal upgrade and for the time-based one, and compare InfoUpgrade2 and InfoAfter2 against their values before the renames.